The keywords control keeps two pairs of accessors for the same dig-site state: GetDigSite alongside Engine, and SetDigSite alongside SetDigCondition. Both names in each pair touch the same field. Callers should settle on a single name per pair so the duplicates can go, and readers stop wondering whether the two differ.

Today the partial class declares GetDigSite() and Engine(), and both return digState. SetDigSite(condition) and SetDigCondition(condition) both assign digState. Call sites mix the names. Apply() in the state object reads control.GetDigSite() for the Url caption and the name label. Other code calls SetDigSite(style) when starting a query, GetDigSite().GetName() to fill SearchEngine on result rows, and GetDigSite().SetName("查询") on completion. Because both pairs touch the same field, there is nothing to reconcile. I can keep Engine and SetDigCondition, move every caller over, and delete the two duplicate members. Renaming the survivors instead would touch more code for no gain.

The comments that mention GetDigSite() need the same update so they still match the calls. Behaviour is unchanged, so a build is the main check. Beyond that, a test can pin down that Apply still puts the site Url into resultsSiteValueLabel and the name into textOnlyLabel. It can also check that a completed import leaves the name as "查询". Any other callers of the removed names in the project still need a search.